The FMP5x FOUNDATION Fieldbus device model lives under the namespace segment FF_PRINOZO_1022_0101_FMP5x. It should instead be keyed by the identifier 452B48, i.e. FF_452B48_1022_0101_FMP5x, throughout the model. Inside that namespace, references to the CoDIA framework must keep resolving to the framework and not to ZenbeFen.Components.CoDIA. The model has to compile and keep the same Dataset behaviour under its new identity.

Every file of this device model declares its types under ZenbeFen.Components.CoDIA.DeviceModel.FF_PRINOZO_1022_0101_FMP5x. Inside that namespace it imports the framework with short directives such as using CoDIA.Services or using CoDIA.Extension.Frameworks.DataObjects. Because an enclosing namespace, ZenbeFen.Components, has its own CoDIA member, the compiler binds a bare CoDIA to ZenbeFen.Components.CoDIA before it tries the root CoDIA. Those imports only work as long as nothing under ZenbeFen.Components.CoDIA shadows the framework paths. I am changing every file of the model anyway to rename the segment to FF_452B48_1022_0101_FMP5x, so I prefix each import with global:: to pin it to the framework at its root, including the DO, DD and EX aliases and IApplicationInfo. Putting the usings outside the namespace would also work, but the generated layout keeps them inside, so I keep that.

In this file the Dataset class, its DataObjectContainerDatasetBase base and the OfflineDeviceModelDataset constructor argument stay as they are. Only the namespace, the imports and the see cref in the constructor doc change. Elsewhere, a base class is written as CoDIA.Extension...FFH1.OnlineDeviceModelBase. There I add an alias, CoDIA = global::CoDIA, so that qualified name still resolves. Fully qualified references such as the typeof in DependencyAttribute have to follow the rename in the other files as well. Any lookup by namespace string probably needs a look too. A build of the whole model is the main check, and a test should confirm that Dataset can still be created under the new namespace.